The app talks to the recognition engine (\Object\WCardSDK.dll) with bare integers. Its return codes, JPEG quality and UI string ids are not named anywhere. Fields recognized into user-defined slots come back with ids the field-id enum does not know. Cards can only be marked unread or read, with no "new" state. As a result, callers compare against magic numbers, error results are hard to tell apart, and user-defined fields fall out of normal field handling. I want these values named in the shared enums file so callers and engine results agree on meaning.

The shared enums file covers card state, field content types, field ids and a few result codes such as the one with VUFSUCCESS, VUFNAMEEMPTY and VUFKEYEMPTY. CARD_STATUS has only CC_UNREAD = 0 and CC_READ = 1. The field-id enum stops at entries like ICR_FIRST_NAME = 5082 and ICR_LAST_NAME = 5081. Nothing in the file names what the WCardSDK.dll entry points return, and the code calling them probably checks raw integers. I still need to look at those call sites.

User-defined fields are the main gap. The engine reports the id that WCard_InsertUserDef assigned, which is the slot index plus one. Those ids are small numbers far below the built-in field ids, so a switch over the enum never matches them. I'll add range markers rather than a hundred members: OCR_UserDefine = 1 through OCR_UserDefine_99 = 99, and CR_UserDefine = 101 through CR_UserDefine_99 = 199. Consumers can then test whether an id falls inside one of those bounds. The ranges must not overlap any existing member. Other members of that enum need a check for values in 1–199 before I commit to these numbers. I'll note the index+1 rule in a comment, since an off-by-one there would silently misroute fields.

For the engine results I'll add one enum per entry point rather than a single merged code set. WCARDSDK_RECODE, KERNEL_FFIR_RESULT, KERNEL_JPG_RESULT, KERNEL_SN_RESULT and PARSERNAME_RECODE each have 0 as success, and WCARDSDK_RECODE, KERNEL_FFIR_RESULT and KERNEL_SN_RESULT list negative errors. The negative values overlap between them: -1 means a general error for one, "file not exist" for another, "internal error" for a third. A single enum would therefore be wrong. The JPEG quality of 90 gets its own enum, ImageQaulitye, so the call to WCard_GetJPGImageFile stops passing a literal. SPEC_UI_STRING_ID starts at 1 and numbers the category-related strings in order. Some names carry odd spellings (SUCESS, Qaulity, DUPLIDATEDE). It is unclear where those spellings come from, so I'll keep them as they are so call sites can match them.

Adding CC_NEW = 2 changes the meaning of CARD_STATUS for any code that treats "not read" as "unread". Code that compares against CC_READ, or that stores the value and reads it back, needs a look so that a new card isn't shown as read or rejected as invalid. The callers of the engine probably change in the same effort to use these names. I won't guess at which files beyond that.

Tests should pin the exact numeric values, because they are part of the contract with the native library: each success value is 0, each listed error keeps its negative value, and the JPEG quality is 90. They should also check that a reported id of 1 or 99 lands in the OCR user-defined range, 101 or 199 in the CR range, and 100 in neither. Finally, a card set to CC_NEW should round-trip without being read as CC_READ.